The aspect-ratio helpers in ResolutionManager cast both operands of the width/height division to float, even though casting one of them already forces floating-point division. Remove the redundant casts so the code reads more simply, with no change in behaviour.

CheckSupportedAspectRatio and the method that reads Screen.currentResolution both compute a ratio by casting width and height to float before dividing. In C#, once the left operand is a float, the int on the right is promoted to float on its own. The second cast therefore does nothing and is only noise. I keep the cast on the numerator. Dropping both would turn the expression into integer division, truncating 1920/1080 to 1 and breaking the supported-range check.

The result is computed exactly as before, so the exclusive bounds stay as they are. 1.6 exactly is still rejected and 1.777 still accepted, and the comments stay accurate. A test should pin that down: 16:9 passes, 16:10 fails, and a non-integer ratio such as 1366x768 is evaluated as a fraction, so any later edit that loses the remaining cast gets caught. No callers need to change.